The preview code for group assessments (case 2, 小组测评) and for adding an image to an Answer item still uses local copies of the training page state, the exercise item model and the image info. Those types now live in the shared DallaVel WPF library, and the group exercise records expect the shared item type. The preview should build against the shared types, so the records it fills and the images it attaches are the same objects the rest of the app uses. It also still imports MahApps dialog support it never uses, and that import should go.

When the preview handles case 2, it reads the training page from Services.PageTrainingViewModel.Instance. It copies the title and total score into a new Model.GroupExerciseRecords. Then it builds CubeTrainingList from Model.ExerciseItemModel entries, and for each item with images it fills ImageKeyList1 with Model.ImageInfo objects whose Local is the image's Value. Further down, when an Answer item gets a downloaded image, it adds a Model.ImageInfo with a negative Id and the local path. All of these resolve to the evaluate project's own Services and Model namespaces.

The problem is that the page view model, ExerciseItemModel and ImageInfo now come from veldaza.DallaVel.WPF.Model.CoursePackage.WorkPage. The model file that defines GroupExerciseRecords is picking up that namespace, so CubeTrainingList will be typed with the shared ExerciseItemModel. The qualified local names will then either fail to resolve or produce the wrong type. I'll import the WorkPage namespace and use the bare names PageTrainingViewModel, ExerciseItemModel and ImageInfo. An alias would also work, but the sibling model file takes the plain using, and it's better if both files read the same way. Model.GroupExerciseRecords and Model.TrainingItemType stay in the local Model namespace, so they keep their qualifier.

The MahApps.Metro.Controls.Dialogs using looks unused here, and the same cleanup is happening in other files, so I'll drop it. The build will tell me if anything in this file still needs it. I also need to check that no bare ImageInfo or ExerciseItemModel name is now ambiguous between ssk.Model, the local Model namespace and WorkPage. If one is, I'll qualify it.

The copying logic does not change. The numbering still starts at 1 and applies only to Answer items, images are only copied when ImageKeyList has entries, and the Answer-image Id stays at 0 minus the sum of the model Id and the count. Testing is mostly about the build succeeding. Beyond that, a preview of a group assessment with a mix of item types should produce records with the right title, score, Answer numbering and local image paths. Adding an image to an Answer item should still append it with its negative Id.